This stereo calibration step's view model no longer compiles. The geometry and grid types it relies on, such as Rectangle2I, are now reached through narrower GalriNor.Types namespaces. Its image-AoI override also has tuple names that disagree with what it overrides. It should build again with unchanged behaviour.

The step overrides GetImageAoIs(int pairIndex) and returns a tuple of two Rectangle2I values named PrimaryImageAoI and SecondaryImageAoI. It imports GalriNor.Types plus the Calibration, Stereo3D and Utilities sub-namespaces. Sibling files are gaining GalriNor.Types.Grid and GalriNor.Types.Geometry imports, and the new strategy interface imports GalriNor.Types.Geometry, so Rectangle2I and related types probably sit there now. This file needs the same two usings. C# also refuses an override whose tuple element names differ from the inherited member's. I'll rename the elements to FirstAoi and SecondAoi, which is probably what the base declares now; that still needs a check.

Other overrides in the same family use different forms. One used FirstImageAoI/SecondImageAoI and now drops the names entirely. So I'll follow the base declaration rather than copy a sibling. Tuple names are compile-time only, so callers that use positions are unaffected, but anyone reading .PrimaryImageAoI breaks and should be searched for. The body stays as it is, including the StereoCameraAccessor null check. A successful build is the main test. A small test that the AoIs returned for a valid pair index match the accessor's values would guard the behaviour.